In CrimsonWyvernBlaster, the two timer fields are called count and count2, which says nothing about what each one measures. Someone reading Update has to work out which one ends the effect and which one paces the collider flicker. Give them names that say what they track, and keep the behaviour exactly as it is.

Update does nothing unless activ is set. While active, it adds Time.deltaTime to count and clears activ once count reaches lifetime. It also adds to count2, and each time count2 reaches swapTime it toggles col.enabled and resets count2 to zero. So count measures elapsed lifetime and count2 measures time since the last collider swap. The comment already explains that the collider keeps whatever state it last had, but the bare names force the reader to trace each one. I'll rename them lifeTimer and swapTimer. ElementalBurst has the identical pair, so it gets the same names and the two scripts stay readable side by side.

Both fields are private, so nothing outside the class should reference them, though a quick search is still worth doing. This is a rename only, with the same comparisons, reset and toggle, so behaviour is unchanged. The only check needed is that the project compiles.